The Excel import worker has two problems. When the "ExcelImportV2" queue is empty, it polls Redis again straight away and spins without rest, using CPU and hammering Redis. Separately, when a machine is unbound, the code removes it from the store's machine list under a different key prefix from the one the bind path writes to. The unbound machine therefore stays listed under its store. Both need fixing.

The loop calls RPop on "ExcelImportV2" and processes the message only when it is non-empty. There is no else branch, so an empty queue sends it straight back into RPop. That is a busy spin. The simplest fix is an else that calls Thread.Sleep(1000), which fits this thread-per-worker style. A blocking pop (BRPop) would be cleaner, but it would need to be checked against what RedisDbconn exposes. The one-second sleep only runs when the queue is empty, so throughput during a backlog is unchanged. I'll update the comment above RPop so it describes the wait.

In the unbind branch, the code calls RemoveClass.DeletePosMachineList with "PosMachineTwoList:" plus the StoreId. The existing comment already says type 1 appends to "PosMachineList:", so the key is wrong. I'll switch the key to "PosMachineList:" and drop the comment. DeletePosMachineList scans the list with LRange and removes any entry whose Id matches, so the fix is only the key. A test should bind a machine and then unbind it, and check that "PosMachineList:{StoreId}" no longer holds that Id. It should also check that the worker, given an empty queue, waits instead of looping continuously.